A resident's property items have no way to record which transaction they were sold or billed with, even though each row carries a TransID column. Code that posts a sale or billing needs to read, set and save that link, so the item can be traced back to its transaction.

Right now ResidentProperty wraps its data row in typed properties like GUIDReference, but nothing exposes the TransID column. UpdateProperty(FixProperty) saves the row: it inserts a new one, otherwise updates it, and stamps the changing user. A caller that posts a transaction and then wants the item tied to it would have to reach into the row directly. I'll add a TransactionID property over _row.TransID, with 0 meaning no transaction. I'll also add an UpdateProperty overload that sets the link and then delegates to the existing save, so insert/update and the user stamp stay in one place.

Transaction IDs elsewhere are probably Long, so the overload takes a Long and converts it with CInt. A value outside the Integer range would throw an overflow instead of being silently cut. Callers still need to be checked. A test should set TransactionID, save through the overload, reload, and confirm TransID holds the value and that 0 still reads back as none.